When the revive countdown runs out without an ad, the lose panel appears, but the race does not properly end. Going home from that lose panel should leave the game in a normal state. Any queued pop-up, such as the day's sign-in waiting behind the offline panel, should then show, and a new race should start and progress.

Today, when curLeftTime reaches zero, RebornPanel's EndDownTime hides the panel and calls UIManager.Instance.ShowPanel(PanelType.LosePanel) directly. That skips whatever GameController does when a race actually ends. The lose panel shows up, but the game probably never registers game over. So the home path likely doesn't show the next queued pop-up, and the next race may not start correctly. A separate lose panel could also be opened by the normal game-over path, giving duplicates. Instead of patching the lose panel or the home handler, I'll have the countdown call GameController.Instance.SetGameOver(). Then timeout goes through the same end-of-race path as any other loss, and the lose panel comes from there. I'll also update the comment.

The test starts with an offlineTS 300 s in the past so the offline panel shows and sign-in is queued behind it. It then starts a race, falls off, and waits out the countdown. It pins down five things: the OfflinePanel shows at the start, the RebornPanel is gone, exactly one LosePanel exists, HomeOnclick shows the SignInPanel, and a fresh race advances the player past 0.01.